The test harness keeps a static list of every plugin it instantiates, but nothing ever reads from it. The list adds noise and suggests the harness tracks plugin lifetime when it does not. Remove the unused bookkeeping so the loader only does what matters.

Today the helper that loads a plugin reads the BepInPlugin attribute, creates the instance with Activator.CreateInstance, registers a PluginInfo in Chainloader.PluginInfos under the GUID, appends the instance to the static Loaded list, calls Load, and returns the plugin. Loaded is only ever written. Callers already get the instance back from the helper, so the list duplicates what the return value gives them. A reader could also take it as a sign that something later unloads or inspects all the loaded plugins, and nothing does.

I could give the list a purpose, for example a teardown pass, but nothing needs one, so the simplest honest fix is to delete the field and the Add call. I still need to check that nothing else in the project refers to Program.Loaded. Registration in Chainloader.PluginInfos stays as it is, since conflict detection probably depends on it. No new test is needed. The existing runs should behave the same, with the same plugin loading order and results.